EncryptMD5 quietly hands back the unencrypted input when something goes wrong, for example when the key is too short. A caller then can't distinguish failure from success and may store or send plaintext thinking it is ciphertext. The failure should surface to the caller instead.

Right now the DES encryption path in EncryDec wraps its work in a catch-all and returns encryptString from the catch block. The existing test even enshrines this, asserting that EncryptMD5 with the four-character key "1234" returns the original text unchanged. That fallback hides a real error behind a value that looks like a result. I want the catch to rethrow, so the original exception type and stack are kept. I don't want to wrap it in something new, or return null or an empty string, because those would still force callers to guess. Whether the same swallow pattern exists in DecryptMD5 or other methods needs a separate look.

The test should pin the new behaviour. The round trip with "12345678" still encrypts to something different and decrypts back. The short key should now throw ArgumentOutOfRangeException, which is probably what the key-byte handling raises for an undersized key. The test gets renamed to match, and it needs the System namespace for that exception type.